The rule for which payees count, and in what order, lives in two places: the form's helper and the export's own filter. Both must skip deleted payees and keep table order, not the grid's sort, to match how CSV checks number payees. Keep them from drifting apart.

Right now the form has a private PayeeRows() that takes data.Payees rows, skips those whose RowState is Deleted, and keeps table order. The issue lookup, the record name and grid navigation all index into it with PayeeIndex. The sheet export repeats the same Cast/Where filter inline, with its own comment explaining why Select() is avoided: on Mono it follows the grid's sort. Two copies of one rule can quietly diverge, and then an issue's PayeeIndex would point at a different payee than the exported sheet row.

I'll put a static CurrentRows(DataTable) on Model, beside Sum, and add System.Linq there. It takes the table as a parameter, so Model needs no access to the form's data. Then I'll remove PayeeRows from the form, call the new helper in its place, update the comments that name it, and switch the export loop over too. A test should load a table, delete a row without accepting changes, sort a view, and check that the result skips the deleted row and keeps table order.